The CICE page and several DSN, DADSU and Dossier pages carry using directives that nothing in them needs. Some point at namespaces that are being retired, such as the HelperSystem Ds namespaces, Sage.Ubiquis.Winforms and Sage.MetaModele. These leftovers slow reading, make the dependencies look wider than they are, and get in the way of moving types between assemblies. The headers should name only the namespaces each file really uses, and every file should still build.

At the top of this CICE page file there are usings for Tools.Columns, HelperSystem.Model.Ds, Tools.Controls.Janus, HelperSystem.Desktop.Ds, Sage.Identite.Model.UbiquisDataProvider, Sage.MetaModele, Model.Info, Model.Parametrage, Model.Rubriques, CICE.Pages.Tools, Tools.Helpers.Bindings and Model.Calculs. As far as I can tell, the code below them uses none of these, so I am dropping them. The remaining usings cover what the page relies on: Janus GridEX, the Valdera binding and DateTime kernels, the CICE model and Rapport namespaces, and the editions. I am deleting directives rather than adding aliases or fully qualified names, because nothing resolves through the dropped ones.

The risk is an extension method or type that is found only through one of the dropped namespaces. The build will show it. If one turns up, I put back the single using it needs, or I qualify the name as the colour fields in the sibling CICE page now do with AlteTra.Desktop.Forms.Tools.CstDesign. The other pages get the same cleanup, and where a former using pointed at a helper class, a using static replaces it. No behaviour should change, so the check is that the solution builds and the CICE page still opens and binds its data.